The filter that decodes our own connect advertisement packs (DevSaBwConnAdvPack) calls the length of the unmasked front part, the manufacturer id plus the pack flag, `const0Len`. That name says nothing about what it measures. This makes the split between the plain header and the masked rest hard to follow, and length checks easy to misread. It should read as what it is, with the same name in the matching bind-pack filter. Behaviour must not change.

Right now the match routine adds `DevSaBwBleConst.ManufactureIdLen` and `BindPackFlagLen` into `const0Len`. It rejects any record whose data is no longer than that. It copies everything after that point into `cryptData` and unmasks it with `EncryptSvc.Unmask`. It requires the result to be exactly `Marshal.SizeOf(DevSaBwConnAdvPack)` minus the header. Then it glues the plain header and the unmasked bytes back together and passes them to `Convertor.BytesToStruct`. The logic is sound. The only problem is that one value is used seven times under a name that hides its meaning: the count of bytes at the front that are not masked.

I am renaming it to `plainHeadLen` rather than adding a named constant to `DevSaBwBleConst`. The value is a sum local to this decode step, and the bind-pack filter builds the same sum the same way. Both filters should get the identical local name so they read in parallel. I am not pulling the shared decode into a helper here. That would change structure, and this step should only fix naming. Other vague names in the related BLE code, such as the id-halves xor array and the mask factor, deserve the same treatment alongside it.

Nothing about control flow or bounds changes. The check stays `<=`, so a header-only record is still rejected, and the exact-length check on the unmasked data stays. A test should pin this down: a record of exactly header length fails, a record whose unmasked part is the wrong length fails, and a well-formed connect pack still decodes and matches as before.